The main window's handlers still use old names for what a pane shows and for some commands. As a result, the burn command does not clearly skip archive and FTP panes. The help link picks its address from the internet-status option rather than the interface language. The second and third command buttons should open the tool connection and show network information, and the help link should follow the chosen language.

Right now OpenHelpLink decides between two help addresses by lower-casing AppSettings.ActiveOptions.InternetStatus and checking it against a table string. That choice is really about language, so it should read LanguageFile instead, with the same null check. The burn handler skips panes whose Kind is Iso or SevenZip. The pane type now has only four kinds: Local, Network, Remote and Archive. Every archive format lives in a separate ArchiveKind, so I test for Archive and Remote instead. Neither of those holds local paths that CollectSelectedPaths could hand to BurnFrm. Local and Network panes still go through to the burn form.

I prefer testing the two excluded kinds over checking for Local only, because the existing condition already has that shape and Network panes showing UNC folders should probably stay burnable. The other MainForm parts need the same renames. The old OPENED, MASTERED and SYNTHESIZED references become Archive, Remote and Network. Path helpers move to TrimTrailingSlash. OnCommandTwoClick and OnCommandThreeClick now call OpenToolConnection and ShowNetworkInfo, and the third click keeps its ExMsgBox wrapper. A test should check three things: a null LanguageFile keeps the default address, the prefix match picks the right address, and the burn form never opens for Archive or Remote panes.